The UI layer still refers to the old Insteon-named library types, but the device library now exposes them under Gallalix names. For example, the on-level type is now called GallalixOnLevel, and there are matching Gallalix types for ramp rate, channel, address and message. Because of this, the UI projects no longer line up with the library they depend on. The level selector combo box and the screens that use it should work with the renamed types. Behaviour should stay the same: the same preset levels in the same order, the same text parsing, and the same handling of the relay-only options.

At the moment, OnLevelSelector keeps a static array of InsteonOnLevel values: 100, 0, then 90 down to 10 in steps of ten. Populate() adds these to Items. SelectedLevel parses the visible Text through InsteonOnLevel.FromPercentString, so a typed percentage counts as well as a picked item. SetAvailableLevels takes an InsteonOnLevel array and ignores null or empty input. The library now names the on-level type GallalixOnLevel, and the selector's public surface has to follow it. Its callers pass and read this type: the conditions UI builds its 100/0 relay options, the keypad control sets SelectedLevel, the link dialog exposes OnLevel, and the group member editor reads Data1.

This should be a straight rename, not an alias or shim. Callers in other files are already moving to GallalixOnLevel, GallalixRampRate, GallalixAddress and GallalixMessage. Keeping the old name here would leave the selector as the one mismatched piece. I will keep the value list, its ordering (100 then 0 first), the parse-from-Text behaviour of SelectedLevel, and the empty-array guard exactly as they are. Only the type names change. The setter body of SelectedLevel is untouched.

The rename has to reach every consumer together, or the build breaks. Some identifiers elsewhere still carry the old word, such as the InsteonDevice property and local variables like insteonOnLevel. Those can stay if the library keeps them, but I need to check each one. A test should confirm that Populate still gives the eleven levels in the same order, that typing a percentage round-trips through SelectedLevel, and that SetAvailableLevels with null or an empty array leaves the items unchanged.